In the payment-history view model, loading the history keeps a needlessly verbose temporary for the service result. The no-internet popup call also passes a string of explicit nulls. This is a readability cleanup with no change in behaviour, matching the tidying in the sign-up and location view models.

Today, both places that load the history, the reload branch and the refresh path, declare a typed `IEnumerable<Models.Entities.INS_BILLING_REGISTER>` local. They await `PolicyService.PaymentHistory(LocalCache.Instance.UserId)` into it and then assign `res.ToList()` to `History`. I can fold that into one statement: await the call in parentheses, call `ToList()`, and assign the result to `History`. The `IsBusy` toggling around it and the `IsSeen` handling stay exactly as they are. I'm applying the same collapse in the sign-up view model (`SSignedup`) and the location view model (`position`).

The popup call currently passes four trailing nulls to `PopupPage`. I'll pass only `PopupType.NoInternet`. This works only if those parameters are optional and default to null, or if an overload takes just the type. I need to check the constructor before relying on either. If the result of `PaymentHistory` could be null, `ToList()` throws either way, so behaviour doesn't change. Any test should still confirm that `History` holds the service's items after each load path.